Several test classes each copy the install folder their own way before running a Mono program. One copies only the top level plus Skins, another copies a hand-picked file list, and a third does something else again. Each test should get the same full copy of the install folder, so that a program run there never touches bin/ and never misses a file it needs.

Right now the Run helper for LMAutoUpdater builds its folder by listing the top-level files of TestEnvironment.InstallDir and those of Skins, then copying each one into a temp folder. Anything in other subfolders such as Config or Databases is left out. The database updater test and the auto-updater test each carry their own CopyInstall with hand-picked lists. These copies drift apart, and each one fails whenever a program needs a file that nobody thought to list. I'd rather have one shared TestEnvironment.CopyInstall that walks the install folder recursively. It should skip the mono/ runtime link, because copying it is probably pointless and could be large. Callers that need the 002 shipped update files can ask for them with an optional flag.

Here the Run helper simply calls TestEnvironment.CopyInstall() without the flag and drops its own loop and the System.Linq import. The other test classes switch to the shared helper as well. The existing LMAutoUpdater test should still find hostprograms.log written in the copy.